In the GameManager script, two identifiers are misspelled. One is the local used to place password letters, `drawMarign`. The other is the method that parses the password categories JSON, `GenertatePasswordsCategory`. The typos make the code harder to read and search. They should be corrected to the proper spelling with no change in behaviour, to match the naming cleanup being done in the other scripts.

When the password elements are laid out, the local `drawMarign` starts at half of `leftMargin`. Each letter is instantiated at that x position, and then `childWidth` is added to it. `preparePasswords` loads the `categories_` text asset for the current language and hands its text to `GenertatePasswordsCategory`, which parses it with `JsonMapper.ToObject`. Nothing is broken. The names are just misspelled, so searches for "margin" or "Generate" miss them. I am renaming them to `drawMargin` and `GeneratePasswordsCategory`. This goes with similar renames elsewhere, such as `propablity` becoming `randomHeight` and `disabledButtofColor` becoming `disabledButtonColor`.

A plain rename is the right call. No refactor of the layout loop is needed. The only real risk is missing a reference. `drawMarign` is a local, so I only need to update its declaration, the `Instantiate` position, and the increment. The method's only caller is probably `preparePasswords`. It is not public, though, and I should check that nothing calls it by its string name, for example through `SendMessage` or `Invoke`. The rename would break such a call silently. No new test is really needed. The code should compile, and the letters should still be centred and evenly spaced as before.